The tree expand notification and the tree code around it use terse names such as _o, o, ilist, m and k. They say nothing about what the values hold, which makes the key-versus-key-path handling hard to follow. Renaming them to describe their role should make the code easier to read without changing behaviour.

CATTreeExpandNotification keeps one Object in a field called _o. It is filled through set(Object o) and read back by getNode, getKey and getKeyPath. The doc comment explains that the value is either a single key or a key path, and that getKey and getKeyPath each cast, so only the matching one works. The name _o hides that, so I'll call the field _context and the parameter iContext. That fits the i-prefix convention for inputs used elsewhere, and the recording code already handles the same value under the name iContext.

This is a pure rename, so the casts and what getKey and getKeyPath return stay the same. The surrounding tree and record-support files get the same treatment. ilist becomes criterias, m becomes model, and k and k1 become iKey and foundKey. The explicit (Object[])null casts in the ternaries can become plain null, because the other branch already gives the expression its type. There is no behaviour to test beyond checking that everything still compiles and the existing recording paths still emit the same events.